The configuring form that assigns devices to analog-input ports no longer compiles. It imports namespaces that are gone, and its calls that create a new LV switch button or photocell no longer match the factory methods. Clicking an empty square must again create and save these devices, and the project must build.

The form imports PCconfigToolApp.Commands and PCconfigToolApp.SqlCompact, but nothing here uses them. Elsewhere in the project, similar stale usings are being cleared and entity types are being consolidated under PCconfigToolApp.Entities, so these imports probably now fail to resolve. The other break is in the two creation paths for an EmptyDevice square. SwitchButton.CreateLVSwitchButton is called with the board, switch id, port, button number, description, user id and type. Photocell.Create is called with the board, port, description, 0, user id and type. Both factories probably take more parameters now, with no defaults left to cover them.

Adding wrapper overloads would hide which values a new device starts with, so I'd rather pass the extra arguments explicitly: null, 50, null for the switch button and four nulls for the photocell. I still need to check against the factory signatures that 50 and the nulls match what a new device used to get. A test should confirm that clicking an empty square creates the device, that a new photocell lands in AIBoard.Photocells, and that Item stays an EmptyDevice when the message is lost.